The database name for the "Sys" connection string is read wrongly whenever "database=" is not the last entry in the string. For example, a trailing ";" or another key after it becomes part of the name. Keys written in another case or with spaces are not found at all. Both actions that restrict editing to a user's own distribution or return notices need the correct name.

Both actions pull the Sys connection string from ConfigurationManager. They find the name by taking everything after the first "database=" with IndexOf and Substring, and that value is then used in the query for the "onlyeditselfbill" check. The code only works if "database=" sits at the very end of the string, spelled in exactly that case with no spaces. A trailing ";" or any later key such as a timeout ends up inside the name. If the key is written as "Database =" or "Initial Catalog", IndexOf returns -1 and the Substring starts at position 8, giving garbage.

I'll use System.Data.Common.DbConnectionStringBuilder and read its "database" key. It parses the key/value pairs properly, and its keys are case-insensitive. It is provider-neutral, so it does not need to know which provider the Sys string is for. One edge case remains: if the string uses "Initial Catalog" instead, the lookup still fails, now with an exception rather than a wrong name. That is probably acceptable, but the config format is worth confirming. Tests should cover strings with "database=" followed by a ";" and other keys, and strings where it is written in a different case.